The compound-form packet handler class carries Traditional Chinese comments describing the class and its packet layouts. They duplicate what the read calls already show and sit awkwardly beside the Simplified Chinese user-facing strings. Remove these comments so the file reads cleanly, with behaviour left unchanged.

CUI_ComPoundForm has three comments. One sits above the class and names it as the compound interface. The other two sit above RevMagciSparInlay and RevMixMsg and spell out the packet fields. In RevMagciSparInlay those fields are a byte where 1 means success and an int cost, and the code reads exactly those with PacketReadOne<byte> and PacketReadOne<int> in that order. RevMixMsg starts its read at position 1 and reads a success byte. The comments add nothing the code doesn't say, and they are in Traditional script while the "镶嵌成功", "镶嵌失败" and "花费…金" messages are Simplified. That mismatch is the untidiness being cleaned up.

I considered rewriting the comments in Simplified instead. I'm deleting them because the read calls already document the wire format. Only comments go, so the logic and the displayed strings stay the same. Other touched files probably get the same treatment, which still needs a look. The only check needed is that the project still builds.